The cross-track distance formula is copied by hand into both the autopilot output and the navigation XTE alarm. Each copy does its own bearing and unit handling, so they can drift apart. I want one shared coordinate-level calculation, with a documented sign convention, that both places use.

Right now the autopilot works out d13 as the angular distance from the origin to the position. It takes b13 from the origin's bearing to the position and subtracts bod, which it converts from degrees by hand. It then scales by EarthRadius and divides by 1852. The alarm code repeats the same great-circle formula. It uses origin.BearingTo(route[leg]) in radians and takes the absolute value in meters. The two copies agree only by accident. I'll add a method on the coordinate class, called on the track's start point with the destination and the position. It returns a Length that is positive right of the track and negative left of it. Each caller then does just its own unit conversion and, in the alarm's case, takes the absolute value.

The autopilot's bearing now comes from BearingTo(destination) instead of bod. I should confirm that bod was the same origin-to-destination bearing. The argument to Asin is a product of sines, so it stays in range. A position at the origin gives zero. Tests should pin down the sign for a point right of the track and a point left of it, zero on the track, and a match with the old numbers.